The match tests play cards by calling UIManager.OnCardDrop directly. That skips the card's own drag handling, so checks such as a locked card or a card the tutorial step doesn't ask for are never exercised. Tests should play a card the way a player drags it onto the discard pile.

Today the quick-game test sends "click UIManager.OnCardDrop SIX SPADE" and the like. That goes straight to the manager's drop handler. Whatever the card object does on a drag is skipped, including the lock that keeps a card in the hand. So a refused play passes only because OnCardDrop itself refuses it, not because the real input path does. A click-by-handler name also ties the test to one method. I'm adding a "play <RANK> <SUIT>" command to the test host. It finds seat 0's CardObject and drives its drag handlers onto the discard pile. It returns an error string when the card isn't in the hand or the arguments are malformed.

In this file I swap the three OnCardDrop clicks for "play". The assertions stay as they are. SIX SPADE must still stay in the hand with the turn indicator on Panel0 and 10♦ on the pile. FOUR DIAMOND and FOUR HEART must end with 4♥ on top and three cards left. The same swap is needed in the tutorial helper and in Play.PlayMatchToEnd. A tutorial test should check that a card the current step doesn't ask for stays in the hand, and that a missing card gives the error.